The Makefile support still reads buffer lines through the old `ILineContext` abstraction, while the rest of the Makefile tokenizer is being moved to the editor's `ITextBuffer2` text buffer. `MakefileDocument.ReadLogicalLine`, which joins backslash-continued physical lines into one logical line, has to accept the same buffer type the tokenizer now passes in. It must also keep returning the same start and end line indices and the same combined text as it does today.

`ReadLogicalLine` takes a starting line index, a line context, and the current line text. It walks backwards while the preceding line ends in a continuation, then forwards to the last line of the logical line, and returns the end index with the first index as `start`. It gets its data from the context in three ways: `context.Length` is the line count bound, `context.GetOffset(i)` is used as the length of line i, and `context.GetFragment(TextSpan2.Create(i, 0, len))` returns that line's text. The tokenizer methods `ParseLine`, `FindTokenAt`, `GetToken`, `TokenizeLine` and `Tokenize` are moving to `ITextBuffer2`, so this helper has to take that type too. Otherwise the callers cannot pass their scanner through.

I keep the algorithm and swap each accessor for its counterpart on the buffer. The line count becomes `LineCount`, the length becomes `GetLineLength`, and the fragment becomes `GetRangeText` over `ZalmeZa.Editor.Coordinates.SourceRange.MakeSingleLine(line, 0, length)`. I could put a shim that implements `ILineContext` over the buffer, but that keeps the old interface alive for one helper. A direct mapping is simpler.

The thing to confirm is that `GetOffset` really meant "line length" and that `GetLineLength` reports the same number, with no line terminator included. If it differs, the `EndsWith("\\")` checks would break, as would the final comparison between `text` and `lineTrim`. I still need to check what `GetLineLength` and `GetRangeText` do with an empty line and with the last line of the buffer. A test should cover a single line, a backward walk from a middle continuation line, a forward walk to the end of the buffer, and a trailing backslash on the final line.